The shared helper that joins CGI parameters ("name=value" strings) with "&" is spelled `CombainCGIParms`, which is a misspelling of "Combine". Every camera-control screen that queues CGI requests calls this helper, including image_adjust, privacymode, set_vmdarea, set_basic, set_patrol and setdata. So the typo shows up all over the admin console and makes the helper harder to find by search. It also looks careless to anyone reading or extending the code. The helper should be correctly spelled everywhere it is declared and called. Its behaviour must stay exactly the same.

Right now this file builds lists of CGI calls for the camera. These cover two image_adjust blocks, each queued twice with the same parameters, plus a privacymode block and a set_vmdarea block. Each block adds an HTTP method of 1 and a CGI name, then calls `this.CombainCGIParms(lstChkParm)` to turn the collected "name=value" strings into one parameter string. After that, `lstChkParm` is cleared. The helper itself is a protected method in a base class. It does nothing more than `string.Join("&", cgiParms)`. The only problem is the name: "Combain" is a typo for "Combine". Nothing about the behaviour is wrong.

I'm renaming the method itself to `CombineCGIParms`. The other option would be to keep the old name as a forwarding alias, but that leaves two names for one thing. The helper is protected and only used by subclasses in this console, so no outside caller should need the old spelling. Since a rename in C# is a compile-time change, every caller has to be updated together with the declaration. That includes the calls in this file and in the other camera-control files that use it for image_adjust, privacymode, set_vmdarea, set_basic, set_patrol and setdata. Other files change as well. I still need to search the whole project for any remaining "Combain" before building, to make sure no call site is missed. In this file I'll keep the `this.` qualifier and leave the surrounding list handling and the `Clear()` calls exactly as they are.

There are no edge cases in the logic, because the body of the helper does not change. A successful build is the main check that every call site was found. A small test could still pin down the behaviour. It would check that the helper joins an ordered list with "&" and no trailing separator, and that an empty list gives an empty string. A second test could check that the queued image_adjust parameter strings are the same before and after the rename.